The smooth-filter process units in DisplayLib no longer compile. Inside these classes, references such as ProcessUnitOptions.ExecutesInRealtime or ProcessUnitOptions.VolumeStitching no longer reach the option enum values, and ParamResult also appears not to resolve to the intended type. The code should build again. Enable and SetLinkOptions should behave exactly as before, checking the same options and choosing the same filter mode.

In Enable, the class calls ProcessUnitOptions.Contains(...) on what is an instance member named ProcessUnitOptions. In the same expression it passes ProcessUnitOptions.ExecutesInRealtime, which is meant to be a value of the enum of the same name. The member is probably a collection rather than the enum itself, so the simple name binds to the member and the enum value lookup fails. SetLinkOptions has the same problem with FlowV3DVolumeGeneration and VolumeStitching. Its parameter type, IList<ProcessUnitOptions>, still binds to the enum because that position only allows a type. The sibling smooth-filter classes hit the same clash with RealTimeProcess and Free3DVolumeNotFlush. ParamResult probably now has more than one candidate in scope, so I will alias it to ProcessMgr.ParamResult at the top of the file.

I will fully qualify the enum values as Alsaren.DataManager.Infrastructure.ProcessUnitOptions.X at each use site. This is more verbose than adding a using alias, but an alias named ProcessUnitOptions would still collide with the member name. Renaming the member would ripple into the base class and every other unit. Each class keeps checking the same option as before. Enable still gates FrameProcessing on _realTimeProcess, and SetLinkOptions still sets _filterMode and _inputConnectionType in the same order. The check that matters most is a clean build of the project. A test could enable a unit with and without the real-time option, and could pass the volume-generation and stitching options to SetLinkOptions, then assert the resulting filter mode.